The server and database reachability checks can connect through the wrong provider. When Lanlerix.exe.config chooses a database other than SQL Server, the checks should open their connections with the same connection factory the data context actually uses. Otherwise they report misleading results.

Both checks open a connection through DbConfiguration.DependencyResolver.GetService<IDbConnectionFactory>(). The first check targets the "master" connection string, so it works even before the Lanlerix database exists. The second targets ConfigMgr.LanlerixSQLDatabase. Neither check makes sure Entity Framework has loaded the DbConfiguration that belongs to AdministrationDataContext. If no context has been created yet, the resolver probably hands back a default factory, likely the SQL Server one. That ignores whatever provider Lanlerix.exe.config selects.

My fix is to call DbConfiguration.LoadConfiguration(typeof(AdministrationDataContext)) right before each factory lookup. That keeps the existing resolver path and only makes sure the context's configuration is in effect. Repeating the call in both places is simpler than relying on call order between the two checks, but I still need to look at whether loading the configuration twice is harmless. A test should set a non-SQL Server provider in the config and check that both checks get a connection of that provider's type.